Registry helper methods in PRIRETIA.ACE.Common open registry keys but never release them. In long-running or repeated use, handles pile up, and keys can stay locked. Each opened key should be released once the method is done with it.

The helpers here open registry keys, such as RegistryKeyToModify, the Entry subkey whose value gets deleted with DeleteValue, and a SourceRegistryKey/DestinationRegistryKey pair in the copy routines. They use these keys and then leave them for the garbage collector. RegistryKey wraps a native handle, so until finalization each call leaks a handle. The copy logic also recurses over subkeys, which probably means many keys stay open at once on a deep tree. The fix I want is an explicit Close on each key at the point where its work is finished. For Entry that is right after DeleteValue. For the source/destination pair it is after the value-copy loop, before the code builds the trailing-backslash child paths. Those paths are plain strings, so nothing later needs the handles.

I'm choosing plain Close calls rather than rewriting the blocks into using statements. That keeps the existing nesting and the catch blocks as they are. The cost is that an exception thrown mid-block still skips the Close. I still need to check whether those keys can be null on paths that reach the Close calls. A test should run the copy and delete routines repeatedly on a scratch key and confirm the process handle count stays flat, and that the copied values and subkeys still match.